CommonHelper.AmountFormat is meant to show an amount without trailing zeros, but today it rounds to a whole number. "12.40" comes out as "12", half values round to even, and anything past the int range throws. Amounts should keep their real fractional digits: "12.40" shows as "12.4", "3.00" as "3", and unparsable text as "0". Separately, ExistsInTable should also accept a schema-qualified, bracketed table name such as "dbo.[db_Company]".

AmountFormat parses the value with decimal.TryParse, which leaves 0 on failure, and then returns Convert.ToInt32(i).ToString(). The comment on that line admits it rounds instead of trimming zeros, and every amount shown through it loses its cents. The fix is to keep the parsed decimal and format it with "0." followed by 28 optional digit placeholders. Decimal's scale never goes beyond 28, so no significant fraction digit is cut, trailing zeros go away, and a whole value prints with no decimal point. This also removes the int conversion, so a large amount no longer throws OverflowException. Unparsable input still parses to 0 and prints "0", and the non-matching branch still returns "0".

In L9_CommonHelpers I chain three calls into one segment: "12.40", "3.00" and "x" should give "12.4", "3" and "0", so the pinned text is "12.430". That covers a kept fraction, a fully trimmed integer and the fallback. I also switch the first ExistsInTable call to "dbo.[db_Company]" and still expect 1. I need to check that ExistsInTable's name handling accepts a schema prefix with brackets and does not mangle it. The quote-bearing "C0'1" case stays and should still give 0.